When a parent component creates a missing child, callers recognise that case by checking for result code 30. They compare it against a table entry named `Equals`, or against the bare literals 30 and 30L. Neither says "child was created", so readers misread it and call sites drift. The case should have one clearly named code that every caller uses, with the value unchanged.

`GetChild(moniker, name, out child, create)` returns `Result.Success` when `create` is false. When `create` is true and no child exists, it keeps a new component from `ServerApplication.NewComponent` and returns a `Result` whose code is `ResTable.Equals`. The doc comment says this is 30. The sibling method in this class reads `result[0].Code == ResTable.Equals` to decide whether to push the parent's column value into the new child or copy the child's value back. Callers elsewhere use the same entry or hard-code 30 and 30L. The name `Equals` says nothing about creation and is easy to confuse with equality checks.

I want to give code 30 a descriptive entry, `ResTable.ChildCreated`, keeping the value 30. Any remaining numeric checks then still behave the same. I'll return it from `GetChild` and fix the doc comment. Every comparison in this class and in the fleet components should use the new name, including the literal ones. I should grep the rest of the project for `ResTable.Equals` and bare 30 comparisons against `GetChild` results. I also need to check how the overload without `create` reaches this path. A test should pin that creating an absent child yields `ChildCreated` as the first code, and that the sibling method then copies the parent's value into the new child. It should also pin that an existing child or `create == false` does not yield it.